After sorting the user list by a later column (such as the username column) and then refreshing, the reloaded rows do not reliably keep their own cells, bold font and checked state. Refreshing should rebuild every row intact and in the chosen sort order.

ListViewColumnSorter.Compare reads SubItems(SortColumn).Text on both items with no bounds check. When a sorter is attached, the ListView re-sorts on every Items.Add. At that moment the new row holds only its text cell, because the load adds the other cells afterwards. Once SortColumn is 2, the index is out of range partway through the refresh. What happens next depends on how the loader reacts, but the rows probably end up with the wrong cells, fonts or check marks.

One option is to detach the sorter during the load and sort again afterwards. That spreads the fix into the loader, and any other place that adds rows would hit the same problem. I would rather make Compare tolerate a row that has no cell in SortColumn and treat that cell as empty text. Column 0 always exists, so sorting by the first column is unaffected. I still need to confirm that the final order is applied after the cells are filled in, for example by a Sort call once loading finishes. The test should sort by column 2 and click cmdRefreshFolders. It should then check each row's text, username and status together, along with the bold and checked flags, in ascending username order.